The KV-Connect background service still sets its status using old `BackgroundServiceStatus` names (`info_BackgroundServiceInitializing`, `critical_ConfigurationInvalid`, `info_PinRequired`). These no longer match the shared contract's status vocabulary. The service should report its state with the contract's current values: not active before it runs, not initialised when the credential configuration fails validation, and PIN required when any account lacks a PIN. Until then the module doesn't build, and clients reading the status get values they don't recognise.

The service keeps a `currentStatus` field. Today it starts as `info_BackgroundServiceInitializing`. It becomes `critical_ConfigurationInvalid` when `ValidateCredentialsCacheMinimum` fails, and `info_PinRequired` in two places: when a cached credential has a null `PIN`, and when `NeedsPin(CareProviderId)` is true, where the method returns null instead of throwing. The other modules are moving to the contract's newer enum member names, such as `IdpApplication.ZALVINIAVermittlungsCode`, `MailSentStatus.MailSent` and `MDNStatus.ClearToSend`. This file has to follow for `BackgroundServiceStatus`, or it stops compiling against the contract.

I'm mapping each old value to the contract member with the closest meaning. For the initial value that means `BackgroundServiceNotActive`. It says "hasn't started" rather than "is initialising", which fits a field set before any work runs. Invalid configuration maps to `KVconnectNotInitialised`. Both PIN cases map to `PinRequiredForAtLeastOneAccount`, which matches the per-account nature of the check. The control flow stays the same, including the early null return when a PIN is needed. Every other `BackgroundServiceStatus` reference in the project, and any client comparing status values, probably still needs checking. A test should confirm that a fresh instance reports `BackgroundServiceNotActive`. It should also confirm that a cache failing minimum validation yields `KVconnectNotInitialised`, and that a credential without a PIN yields `PinRequiredForAtLeastOneAccount`.